The server command tests are labelled with an internal planning number ("Job 8") that means nothing to readers. One environment-variable test also compares the HOME setting against the host's own environment, so it may pass or fail by machine. Clean up the label and make the test machine-independent.

The summary of this test class starts with "Job 8:". That is a planning label, not a description, and other test classes carry similar "Job N:" prefixes that are going the same way. I only drop the prefix. The rest of the comment, about each test having its own port and setting P4TICKETS, still holds.

The environment test sets P4SERVERTESTS_VAR, reads it back through P4Server_Accessor.Get, clears it with null and checks that Get returns null. It then also asserts that Get("HOME") equals Environment.GetEnvironmentVariable("HOME"). That last check depends on the host. HOME may not be set at all, for example on Windows. Get may also resolve a name from sources other than the process environment, which probably needs a look. I could force HOME to a known value, but changing HOME inside a shared test process could disturb other tests, such as the ticket handling in ConnectionTests. So I remove that assertion. The test still pins the part that matters: a variable that is set reads back as "value", and setting it to null clears it.